Converting an image to the same type it already has should give an identical copy. Today an RGB32 image that is "converted" to RGB32 comes back upside down, because its rows are reversed, while every other type keeps its row order. Callers that pass images through a conversion step expect the picture unchanged, so same-type RGB32 conversions should keep their row order too.

Right now `Transform` takes a shortcut when `dest.Type == src.Type` and calls `Copy`. For `ImageType.RGB32`, `Copy` special-cases the type and calls `CopyByLinesFlipped`, writing the rows in reverse. For everything else it calls `CopyByLines`. That is why RGB32 comes back upside down and Y800 does not. The special case looks like an assumption about bottom-up bitmaps, and it doesn't belong in a plain copy. A caller who really wants a flip should ask for one explicitly, not get it as a side effect of a same-type conversion. So I'm dropping the branch and letting every type go through `CopyByLines`. Bytes per row still come from `dest.Width * GetBitsPerPixel(type) / 8`, which stays within the stride, and the destination's height still sets the row count. I'll update the comments in `Transform` and `Copy` to match.

Since row length depends on `GetBitsPerPixel`, that table has to be right. Y16F reporting 32 would copy twice the bytes per row, so it should be 16. Other callers of `CopyByLinesFlipped` or code that relied on the flip probably need a look. Tests should check that an RGB32 same-type conversion keeps pixel (0,1) at its original value, just as Y800 does, and that Y16F reports 16 bits per pixel.